Some local variable names in the service-model performance counter panel say the wrong thing about what they hold. The loop that fills the counter selection grid calls each counter a "state". The context-menu handler for choosing a counter instance calls the currently selected tree node the "parent" node, even though it reaches the real parent through that node's Parent. It also stores the instance name in a variable called temp. These names slow down anyone reading or changing the code. I want names that match what the values are, with no change in behaviour.

Right now, when a tree node's Tag holds a PerformanceCounter array, the panel orders the counters by CounterType.ToString() and adds one row per counter to dgvCounterSelection. The loop variable is called perfCounterState, but it is a plain PerformanceCounter, so I'll call it perfCounter. In ctxCounterInstance_Opening, the handler takes tvPerfCounters.SelectedNode and calls it parentNode. It then reads parentNode.Parent.Tag to get the PerformanceCounterCategory. That reads as "the parent's parent", which is misleading. The node is the selected "<No instances" placeholder, so selectedNode is the accurate name. The per-iteration copy called temp holds the instance name that each click handler needs, so instanceName fits.

I'm keeping the per-iteration copy and only renaming it. The comment above it already says each click handler keeps its own copy of the instance name. Removing the copy and capturing the foreach variable directly depends on the compiler version's closure semantics. That isn't worth risking in a pure rename. Every use inside the lambda has to be updated together: the node's Text and Tag, the reader.GetCounter call, and the TreeViewEventArgs passed to tvPerfCounters_AfterSelect. Missing one would either fail to compile or, if a similarly named variable were in scope, quietly change behaviour. The same kind of cleanup is going into other forms, such as NetShForm's default placeholder text and the message inspector tree, so this panel is part of a wider naming pass.

Behaviour must stay identical, so there's little new to test. A check should confirm that choosing an instance from the context menu still renames the placeholder node to that instance name. It should also confirm the node's Tag is set to the counters for that instance and the counter grid is refilled. With more than one instance offered, each menu item should still apply its own instance, not the last one.